Loading a saved JSON filter that names a column the grid doesn't have fails outright instead of applying the rest of the filter. In test mode, a value typed in a row with no column chosen also gets into the SQL. Both should simply be ignored so the remaining conditions still work.

When WarunekJson is set, each stored condition is matched to a column with Kolumny.Where(k => k.Header == w.Zmienna).First(). A saved filter from another layout, for example one with "Kontrahent" on a grid without that column, throws at that point and the whole filter is lost. In test mode, the loop over Warunki only skips entries with an empty Wartosc. A row where the user typed "RW" but never picked a column is probably dereferenced through its null Kolumna. I'd rather drop the unknown condition than substitute some default column, because guessing a column would silently change the query's meaning.

So the lookup becomes FirstOrDefault, and only conditions with a resolved Kolumna are added to Warunek. The test-mode loop also skips entries whose Kolumna is null. The regression test loads a two-condition JSON where the first column is missing and expects "1=1 AND (d.sdow like 'FV%')". It then switches TrybTestowy on, types into the last row's ColumnWartosc, and expects only "d.sdow  LIKE 'FV%' ESCAPE '/'".